When a registry key path is opened or created segment by segment and one segment fails, the method throws, but every intermediate key it has already opened is left open. These handles leak until finalization. I want a failure partway through the path to release every key the method opened before the error goes on to the caller, with the same exception surfacing as before.

The method walks pathSegments, calling CreateSubKey on the current key and pushing each returned key onto keyStack so the intermediate keys can be closed later. The hive root from GetRootKey is never pushed. If CreateSubKey returns null, the method throws InvalidOperationException. CreateSubKey can probably also throw on its own, for example on access denied. In either case the keys already on the stack are never closed, because the cleanup only happens on the success path after the loop. Each failure therefore leaks open handles.

I'll wrap the loop in a try with a bare catch that closes every key on keyStack and rethrows with a plain throw, which keeps the original exception and its stack trace. I'm not using try/finally, because on success the deepest key has to stay open for the caller, and the existing code after the loop still handles that. The root is not on the stack, so it is never closed, which stays correct. If the very first segment fails, the stack is empty and nothing gets closed. The empty-path case never enters the loop and still ends at Pop. A test should make a middle segment fail, check that the same exception comes out, and check that the earlier keys have been closed.